The SharePoint backup discovery code enqueues a Metadata proxy lookup for Web Analytics service application proxies, so backups collect the wrong proxy details for Web Analytics. Separately, the initial PowerShell instance is never released after the farm-wide queries. Both problems should be fixed.

In the block that handles Web Analytics proxies, each member gets a fresh PowerShell from PowerShellHelper.CreateNewSharePointPowerShell. The command added to it is Get-SPMetadataServiceApplicationProxy, but the PipelineDescriptor is labelled Get-SPWebAnalyticsServiceApplicationProxy-{id}. So the label is right and the command is wrong, probably a copy-paste slip from the metadata block. I only change the command name to Get-SPWebAnalyticsServiceApplicationProxy. The -Id parameter and the descriptor stay as they are. I should still check that this cmdlet accepts -Id the way the others do.

At the top, the first pwsh instance runs Get-SPServiceApplication and Get-SPServiceApplicationProxy, and the code after that creates new instances instead of reusing it. I dispose it right after the last Invoke. The PSObject results are already materialized collections, so they should still be usable afterward. I need to confirm nothing later touches this first instance before pwsh is reassigned. A test should check that the Web Analytics descriptor carries the Web Analytics command for each proxy id.